The sensor grid drawn over the capture box has cells of the wrong width whenever the box is not square. Each cell's width is taken from the box height rather than the box width. Cells therefore come out too narrow or too wide, and the grid either stops short of the right edge or runs past it. This happens for every subdivision level, in both places that build the sensor layout. Cell widths should follow the box width so that the grid fills the box horizontally, matching how the start positions are already laid out.

Two routines fill a sensor parameter array. One works on `_sensorPar` with `_nBoxWidth`/`_nBoxHeigh`, and the other on `m_sensorPar` with `m_nBoxWidth`/`m_nBoxHeight`. For each cell, indexed by `m * 4 + n`, they set `nStartX` from the box width divided by the grid count times `n`, and `nStartY` from the box height times `m`. `nHeigh` is set to height over the count. `nWidth` is also set to height over the count, in every branch: divisor 4, 2 and 8. That is the fault. The horizontal origin steps by width / k, but each cell is only height / k wide. On a wide box this leaves gaps between columns, and on a tall box the columns overlap.

The fix is to derive `nWidth` from the width field with the same divisor the branch already uses for `nStartX`. Each cell's extent then agrees with the stride between cell origins. I am not restructuring the loops or computing a single cell size up front. The bug is purely the wrong operand, and keeping each branch's shape keeps the change easy to check against its neighbouring `nStartX` line. I apply the same correction in all three branches of both routines, six assignments in total. The two routines are near-duplicates, and fixing only one would leave the two layouts disagreeing.

Integer truncation is untouched, and the existing comment about it still applies. A dimension such as 82 split by 4 gives 20, so the last column or row can still fall a few pixels short of the edge. Widths now truncate the same way heights and start positions do, so this stays consistent rather than newly wrong. Square boxes behave exactly as before, because width and height are equal. The index is still `m * 4 + n` even in the divide-by-2 and divide-by-8 branches. I leave that alone, but the loop bounds in those branches probably deserve a separate look to confirm the index stays inside the array.

Nothing else in this file needs to change for the fix. Code that reads `nWidth` later, such as drawing or region sampling, should probably be checked for any compensation it applied for the old values. I don't expect any.

A test should build a layout for a non-square box, for example wider than tall, at each subdivision level. For every cell it should assert that `nWidth` equals box width divided by the level's divisor. It should also assert that `nStartX` of a cell plus `nWidth` equals the next column's `nStartX`. A square box should give the same results as before. Running the test for both the underscore-prefixed and the `m_`-prefixed routines guards against them drifting apart again.